The notification service picks email recipients by comparing each receiver detail's RecieverType against the bare numbers 1, 2 and 3, which mean To, CC and BCC. Nothing in those comparisons says which number is which, so a reader has to rely on a nearby comment. Swapping 2 and 3 would silently send blind copies as visible ones, or the reverse. The same literals appear in more than one file. I want these checks to state their meaning by name, with exactly the same recipients resolved for every template.

Today every recipient loop filters emailTemplateType.EmailRecieverDetails with a condition like w.RecieverType == 1, == 2 or == 3. For each matching entry it calls commonRepository.GeEmployeeReciever with the UserTypeCode and empCode. A non-null employee becomes a MailAddress built from EMail and Arabic_Name. The only record of what the numbers mean is the comment "ReceiverType 1 fills To, 3 fills BCC and 2 fills CC". The manager-mail path near line 832 repeats the 3 and 2 checks, and another file in the same namespace uses 1, 3 and 2 in an AddRange and two foreach loops. The problem is not wrong behaviour. The mapping lives in people's heads and is copied around, and 2 and 3 are easy to confuse.

I'll introduce a named enum, RecieverTypes, with To, Cc and Bcc pinned explicitly to 1, 2 and 3, and compare against (int)RecieverTypes.X. The spelling follows the existing RecieverType property so the two read together. I considered changing the property itself to the enum type. That would ripple into the model and however it is mapped from storage, which still needs a look, and the goal here is only to name the values. Keeping the property as an int and casting at the comparison leaves data access untouched. Loose integer constants would also work, but an enum groups the three values and documents that they form one set.

The values have to be assigned explicitly rather than left to default numbering, because an enum starting at 0 would silently shift every mapping. A stored value outside 1 to 3 matches no branch, as it does now. I'll also check the rest of the project for other RecieverType comparisons against literals so no magic numbers remain. The explanatory comment can stay, since it still matches the behaviour.

A test should build a template with one receiver detail of each type and check which list each employee ends up in. The To entry should land in toAddresses, and the CC and BCC entries in their own collections. The manager-mail path should still gather CC and BCC across all hires. The test should also assert the enum's underlying values directly, so a future reordering fails loudly.